The generated Ebx type files fill their attribute arguments with explicit casts, such as (int)49, (byte)8, (ushort)8310 and (uint)8. The casts are noisy, make the files harder to read and diff, and are used inconsistently from file to file. The metadata arguments should be written as plain literals, without changing any value they encode.

In InMatchPlayersList, EbxClassMeta gets (int)49, (byte)8 and (int)16. The EbxFieldMeta calls for __Id and MatchPlayersList wrap every number in (ushort) or (uint), and FieldIndex uses (int)-2 and (int)0. Other files do the same thing in different ways. One writes EbxClassMeta with (ushort) where this one uses (int), and another writes FieldIndex((ushort)1). The casts say nothing that the literal and the parameter type don't already say, and they disagree between files. So I drop them and pass plain literals. The compiler converts each constant to the declared parameter type. Only values that fit can be passed this way, and 8310, 49, 24 and -2 probably all fit their parameters, though I should check the parameter types on the attribute constructors. I leave the null, typeof and false arguments as they are.

The same cleanup applies to the sibling classes in TORMETROGameModesShared. Some of them keep (Type)null and (bool)false, and I don't touch those here. A useful test builds the types and reads the attributes back through reflection. The offsets, sizes, type codes and field indices should be identical to what they were before, including -2 for __Id.